When the UI fills in a one-time PIN, the answer object writes the PIN out in plain text whenever it is turned into a string, so it ends up in logs. The PIN should no longer appear there, and a test should keep it that way.

Today `LiveOtpActionContract.ToString` returns "Pin: " followed by the actual `Pin`. Its own doc comment notes that this makes the PIN show up wherever the object is logged. `FeedTask` also traces the whole result contract, so whatever the UI sends back, PINs and passwords included, goes into the trace. I prefer masking inside `ToString` over hunting down each log call. The object could be formatted anywhere, and a constant mask covers all of those places, including a null `Pin`. Separately, I'll drop the result from the `FeedTask` trace and keep only the id.

The test should pin down the behaviour, not the wording. It builds a `LiveOtpActionContract` with a prompt message, null and false for the other constructor arguments, and a distinctive `Pin` value. It then asserts that `ToString` does not contain that value. I won't assert the exact mask text, so the format can change without breaking the test. The test file needs a using for the Legacy.Contracts namespace.